The test that resets the EquipAdapter singleton does it with inline reflection on the private static "instance" field. That is noisy, and it gets repeated wherever tests need a clean static state. Resetting private static state in tests should be one short, readable call that is shared across the test suite.

Right now the test clears the cached singleton with typeof(EquipAdapter).GetField("instance", NonPublic | Static).SetValue(null, null). It does this before reading EquipAdapter.Instance, so the adapter is built fresh against the recipe the test just put in env.RecipeManager. The reflection spelling is the only reason this file imports System.Reflection. If the field is ever renamed, GetField returns null and the test dies with a bare NullReferenceException that says nothing about which field is missing. I'd rather go through a shared helper, StaticState.Set(type, name, value), that owns the binding flags and can fail with a clear message.

Once the test uses the helper, the System.Reflection using here goes away. The helper itself has to exist in the test project, and other tests that reset statics the same way probably need to move to it too. They still need a look. This test's assertions don't change. What the test should pin down is that EquipAdapter.Instance comes back as a new instance built from the two-entry recipe. It must not be one cached by an earlier test.